The explicit IPXMaterial.SphereMode implementation in the PEPlugin.Pmx material class no longer compiles. The base class's SphereMode property now uses a different enum type from the interface's SphereType. Plugins that read or set a material's sphere mode through IPXMaterial need this to keep working, with the same values round-tripping.

Right now the explicit interface property IPXMaterial.SphereMode returns base.SphereMode directly and assigns the incoming value straight back. That only works if both sides are the same type. The base class's SphereMode now appears to be typed as SphereModeType, while the interface still exposes SphereType. C# has no implicit conversion between distinct enums, so both the getter and the setter fail to build.

I'll keep the interface signature as it is, because plugins compile against IPXMaterial, and cast in each direction: (SphereType) on get and (SphereModeType) on set. Writing a mapping switch is another option. A cast is probably enough, but it only holds if the two enums share the same underlying numeric values for each member, and I still need to check that. If they differ, an explicit mapping is needed. A test should set each SphereType value through the interface and confirm that the base value and the read-back value match.